If SetVolume is called on a GameAudio before its lazy initialisation has run, the chosen volume is lost. When init later runs, the base volume is taken from the AudioSource's inspector value instead. A volume set early, for example right after spawning, should stick.

m_init is lazy and returns early until the manager and the AudioSource both exist. It keeps retrying on each call. When it finally gets through, it copies m_audioResource.volume into m_volume unconditionally. SetVolume writes m_volume and calls m_setvolume. The comment says m_setvolume calls m_init again, so an early SetVolume probably either fails to init or runs before the AudioSource is ready. On the next successful init, the inspector value silently replaces the caller's base volume.

The fix is a flag, m_bvolumeset. SetVolume sets it, and m_init reads the inspector volume only when the flag is false. I considered having SetVolume write straight to the AudioSource. That fails when the source doesn't exist yet, and it would mix base and scaled values. The flag keeps the existing meaning of m_volume as the unscaled base.

Once SetVolume has been called, the inspector value is never used as the base. That is intended. A test should call SetVolume before init can succeed, then let init complete, and check that the applied volume is the set value times the current scale. A second test should check that a GameAudio with no SetVolume call still uses the inspector volume.